Column definitions in the table setups are written against the column type nested under `Datenbank`, while the project is moving to a `Spalte` type that collection classes reference directly. The TrackingSequenz collection still uses the old qualified form for its dictionary type and for each of its ten columns. It should follow the same convention as the other collection classes. Its table definition must stay exactly the same: same column keys, source names, data kinds, UUID kinds and foreign-key targets. Nothing stored or loaded for tracking sequences should change.

The constructor of `TrackingSequenzen` sets `_datenArt` and builds `Tabelle` as a `Datenbank.Tabelle` named "TrackingSequenz" with an empty legacy table name. It uses a `Dictionary(Of String, Datenbank.Spalte)` with ten entries: `Id`, `Sammelbuchung`, `Device`, `ZeitZuteilung`, `ManuelleZeit`, `geloescht`, `abgeschlossen`, `Beginn`, `Ende` and `hoffahrt`. It then passes `False, Nothing`. Every entry names the column type through the `Datenbank` qualifier. The same pattern appears in `BuchungsZuordnungen`, `StoffStromBuchungen`, the `Lagerung` LagerZelle collection and `SpruehProgramme`. Those are switching to plain `Spalte`, so this file has to switch too, or it stays the odd one out.

My edit is limited to the type name. The dictionary's value type and each `New Spalte(...)` call keep the same argument lists in the same order. The `Id` column keeps `UUIDArt.TrackingSequenz`. `Sammelbuchung` and `Device` keep their `"Id"` reference targets, to `UUIDArt.Sammelbuchung` and `UUIDArt.Terminal`. The remaining columns keep `INT`, `DOUBLE_`, `BOOL` and `DATETIME`. `Datenbank.Tabelle` and `Datenbank.DatenArt` stay qualified, as the other collections keep them. I could add a local alias import instead of rewriting each line, but the sibling classes write `Spalte` directly. Matching them keeps the files uniform and easy to search.

The main risk is name resolution. Unqualified `Spalte` has to resolve to the intended column type from this file's scope, with no competing `Spalte` member or import. That is probably fine, since the sibling files compile the same way, but I want to check it. If `Datenbank.Spalte` no longer exists, every other reference to it in the project must also change. The next line calls `TrackingPunkt.createTabelle(Datenmodel)`, which probably builds its own column dictionary, so that still needs a look.

A test should build the `TrackingSequenzen` table and pin down the result. It should check that the column set and order are unchanged, and that each column keeps its data kind, UUID kind and reference target. The two foreign-key columns matter most, because they drive the relation resolution.